The generated hook class for SaveSlotBackgrounds in the On namespace exposes events such as the GetBackground hook taking a MapZone, but the delegate types those events are typed with are missing from the class. The class therefore cannot build, and mods cannot subscribe to these hooks. Every hookable member needs its matching orig/hook delegate pair, hidden from IntelliSense like the rest of the generated surface, so the class compiles and can be used.

The SaveSlotBackgrounds hook class wires its events through HookEndpointManager.Add and Remove with type arguments like hook_GetBackground_MapZone, resolving the target via GetMethod("GetBackground") with a MapZone parameter. Those hook_ names, and the orig_ delegates they wrap, are not declared in the class, so the references dangle. The class also needs to cover the constructor and the GetBackground overload taking a string. I will declare three pairs at the end of the nested class, orig_ctor/hook_ctor, orig_GetBackground_MapZone/hook_GetBackground_MapZone and orig_GetBackground_string/hook_GetBackground_string. Each orig takes the SaveSlotBackgrounds instance followed by the method's parameters, and each hook takes the orig delegate first and then the same arguments. They are nested rather than placed at namespace level because the events refer to them unqualified, and other hook classes such as HeroAnimationController and InputHandler.CursorVisibilityChange follow the same nested layout.

Overloads are the edge case. The suffixes _MapZone and _string are what tell the two GetBackground delegates apart, and they must match the names the existing events already use. Each delegate carries EditorBrowsable(Never) so it stays hidden like the events. The return types should still be checked against the real GetBackground signatures. A test should compile the class and subscribe a handler to each event, so that GetMethod resolves each overload and accepts the delegate type.